The read-reply code in the command generators uses a misspelled local, `replayMessage`, for the message body it appends to the reply frame. This is one of several misleading or misspelled names across the project. I want it spelled correctly so the code says what it does, with no change to the frames it produces.

Right now the read path calls `ReadMessage(wBean, messageFlow, codeId)` and stores the result in `replayMessage`. It then builds the reply: the function code plus 128, zero-padded, then that message, then a CRC computed with the first three characters skipped. "Replay" suggests retransmission, but this value is the body of a reply. I'm renaming the local to `replyMessage`. This is part of a wider rename pass that also covers `defalutValue` to `defaultValue`, the DbHelper cache to `_userValueCache`, `ReloadMoneryCache` to `ReloadUserValueCache`, and `byFuncWord` to `wBean` in the sibling generator.

The local is only used inside this method, so the rename cannot affect callers. The frame assembly, the order it is built in, and the CRC call all stay as they are. The project-wide renames do need every reference updated, since a missed `ReloadMoneryCache` or `defalutValue` would break the build. A check that the reply string for a fixed input is the same before and after the rename is enough.